The week caption on the top timeline scale shows the wrong calendar week. It counts weeks from 1 January as if every year started on a Monday. Around the turn of the year, and often during the year, the header disagrees with the ISO 8601 calendar weeks that users plan by. For example, Friday 1 January 2027 should read week 53, and Monday 4 January 2027 should read week 1. Separately, the placeholder dialogs opened from the ribbon buttons should be released once they close.

While the header draws on the first timeline scale, the caption appends the week number as Interval.Start.DayOfYear / 7 + 1. That ignores the weekday the interval starts on and the year a week belongs to. A week can jump on a Thursday, and 1 January always gives week 1, even when ISO puts it in week 52 or 53 of the previous year. I plan to move to the Thursday of the same Monday-based week: I shift DayOfWeek so that Monday is 0 and Sunday is 6, then add 3 minus that offset. From that Thursday's DayOfYear I take (DayOfYear - 1) / 7 + 1. Because ISO assigns a week to the year of its Thursday, this also handles weeks that straddle the year boundary.

I am not using Calendar.GetWeekOfYear with FirstFourDayWeek, because it is known to drift from ISO for some late-December days. ISOWeek would be fine, but it probably depends on a newer framework than this project targets, and that still needs a look. The caption shows only the number, not a year, so a week 53 label in early January needs no extra year logic. Handled stays false, so the default painting still draws the caption.

The FreePrompt handlers create a new dialog on each click and call ShowDialog. A form shown modally is not disposed when it closes, so I will dispose it after ShowDialog returns. The same handlers elsewhere get the same treatment. A test should pin down 1 January 2027 as 53, 4 January 2027 as 1, and Monday 29 December 2025 as week 1.